In ArmyManager, two local variables have names that say little about what they hold. In the card list loop the spawned card UI element is called `go`. In the preview setup the spawned Snap is called `army`, while the same lines also fetch `Army` components and another field is named `sibleArmy`. This makes the code harder to read and review. The locals should be renamed so each name says what it holds. Behavior must stay exactly the same.

In the card list loop, each visible card is ordered and turned into a `MainMenuUI.ArmyObject` via `NGUITools.AddChild` on `cardsParent`, then bound with `Set` to a click callback that captures a copied `index`. That object is held in a local named `go`, which reads like a GameObject even though it is an ArmyObject component. Further down, a prefab from `Prefabs.GetArmy(card.name)` is added under `armyTestParent` and stored as a `Snap` named `army`. Its first child's `Army` component gets 1 of 1 health and a color, and it is snapped to 1,1. Naming the Snap `army` right next to calls that fetch `Army` components invites confusion about which object is which.

I'll rename `go` to `cardObject` and `army` to `preview`, since that is the role each plays: a card's UI entry and the preview unit under the test parent. I'm keeping the changes to names only. Caching the repeated `GetChild(0).GetComponent<Army>()` lookups would also be reasonable, but that is a separate cleanup. I leave `sibleArmy` untouched.

Both names are method locals, so nothing outside these blocks refers to them. Every use in the block has to move with the rename, including the `name.Contains("Engineer")` check. Behavior should be identical, including the closure capturing `index` rather than `i`. A smoke test should confirm that clicking each card still selects the right entry and that the engineer preview still sets up `sibleArmy`.